The tools component does not compile in its current form. This view model imports a Ribbon view-models namespace that no part of the build provides, and its bare `Resources` reference may not resolve reliably. It needs to build again while still showing the same localized coordinate-system-manager title.

Right now `CoordinateSystemManagerViewModel` has a using directive for `Alrinor.Sprout.Windows.Components.Tools.Ribbon.ViewModels`, and no part being built defines that namespace, so the directive alone breaks compilation. The constructor sets `DisplayName` from a bare `Resources.CSysManager_DisplayName`. That name probably can collide with another `Resources` type brought in by the surrounding usings, so I'll write `Properties.Resources` to pin it to the tools project's own resources. The same pattern applies in the coordinate system, walkthrough, image manager and GNSS view models, and I'll keep all of them consistent.

I'm commenting the dead using out with a short note instead of deleting it, so it is easy to bring back once that namespace is built again. I'm not adding any type aliases here because this file doesn't need them. Nothing else in the constructor changes; the footer view model is still created from the context as before. For verification, the project should compile, and `DisplayName` should still equal the `CSysManager_DisplayName` resource string.